The outline-and-arrow painting code writes the same colour in two notations. The red channel of the blue-grey colour is written in hexadecimal, while green, blue and the alpha steps are written in decimal. Reading the calls, it is hard to see that all six strokes share one colour, and in the four-argument calls the hex value can be mistaken for the alpha. I want every channel of these colours written in plain decimal, so the RGB triple reads the same in all six strokes. What is drawn on screen must not change by even a pixel.

The paint handler turns on anti-aliasing. It then draws three nested rectangles and three matching arrow polylines, each pair stepping from alpha 20 to alpha 60 to fully opaque to soften the edge. Every stroke uses the same base colour, but its red channel is written as 0x5a while green (130), blue (150) and the alphas are decimal. In Color.FromArgb(20, 0x5a, 130, 150) the hex literal is the red argument. In the three-argument Color.FromArgb(0x5a, 130, 150) it is also red, and alpha defaults to opaque. The mixed notation makes a reader stop and check which argument is which. It also hides that the opaque calls and the translucent calls use the identical RGB.

0x5a is exactly 90, so writing 90 in all six places keeps the same colour value. Rendering stays pixel-identical. The geometry, the pen widths and the alpha steps stay untouched, and the comment above them about the three alphas and the apex rows stays accurate.

The repetition suggests pulling the colour into a shared Color, or building the three pens once and reusing them. I'm not doing that here. It introduces new members, reshapes the method, and turns a notation fix into a structural change that deserves its own review. Changing the literal in place keeps the edit trivially checkable. Each call still reads as before, with one token swapped for its decimal equal. I should also look over the non-anti-aliased fill section further down the handler. If it spells colours in hex, it is probably worth making those decimal too for consistency. I won't assume either way until I've read it.

There are no real edge cases beyond getting the conversion right. I must not touch the alpha values 20 and 60, and I must not mistake them for the red channel. A useful test renders the control to a bitmap at a couple of sizes, including an odd width where base.Width / 2 truncates, and compares it pixel for pixel with a bitmap rendered before the edit. Simpler still, I can check that Color.FromArgb(90, 130, 150) equals Color.FromArgb(0x5a, 130, 150), and the same for the alpha 20 and alpha 60 variants.